The stock transfer request page model uses short, vague local names that make the code hard to follow. A quantity read from user input is called `q`. The query and response for loading transfer lines are called `transactionData` and `stockTransfers`, even though they are a lines query and a lines response. The unit-selection popup also stores its dialog result in a variable only to return it on the next line. I want these read-only paths to say what they hold, with no change in behaviour, so the code is easier to maintain. The other stock transfer pages are getting the same naming cleanup.

In the add-item path, for items whose `ManagementMethod` is `None`, the code awaits `GetQuantityFromInput(item)` into `q`. It returns false when that is null and otherwise copies `q.Value` into `quantity`. The name `q` tells a reader nothing. I'll rename it `enteredQuantity`. The null check and the early false return stay exactly as they are.

The load method builds a `StockTransactionLinesQuery` with the source and target warehouse codes and `StockTransferParameterRequest`. It posts that to the lines endpoint and maps `Values` into `Items`. The local names `transactionData` and `stockTransfers` are misleading, because the second one is a `StockTransactionLinesResponse`, not a collection of transfers. Renaming them `linesQuery` and `linesResponse` matches the endpoint and the types. The early return still resets `IsLoading` when the response is null, and it still leaves `Items` untouched.

In `ShowUnitSelectionPopup`, `selectedUnit` only exists to be returned. I'll return the awaited `DisplayRadioButtonPromptAsync` call directly and keep the comment saying the first option is preselected. I considered broader cleanups, such as the odd `StrockTransferExtDto` type name. That name is referenced elsewhere, so touching it here would turn a local rename into a cross-file change, and I'm leaving it alone.

The sibling stock transfer pages get matching renames: `req` and `dataRes` become item query and response names, the mapper field `ati` becomes `_mapper`, and the batch/serial variables get accurate names. Their dispatcher lambdas also drop the redundant `new Action` wrapper. Every rename is local, so nothing outside these members has to follow. No new test is needed for a pure rename. The existing behaviour still needs confirming: a null quantity input aborts the add, a null lines response keeps `Items` and clears `IsLoading`, and the unit popup still returns the chosen unit or the cancel result unchanged.